When the calendar date filter is on, reading an entry's STARTDATETIME can throw, for example when the value is not a DateTime. That breaks the schedule/calendar export loop. A bad date on one entry should not abort the export, and the failure should be logged.

Inside the calendar loop, when m_ExportFilter.CalendarDateFilter is true, the code reads GetItemValue("STARTDATETIME") several times. It treats the result as an object array and takes element zero. If that element is not DBNull and not empty, it casts it straight to DateTime. Any of these steps can throw: the result may not be an object array, the array may be empty, or the value may not be a boxed DateTime. Nothing guards this, so one malformed calendar document escapes the loop.

I'll wrap the whole lookup in a try/catch. On failure, dtStartDate falls back to DateTime.MinValue, the same default used for empty values, and the message goes to m_objLogFile.Error with a "[ScheduleCalender While Loop] STARTDATETIME" prefix. Catching locally keeps the date default and the existing range check together. A catch around the whole loop would skip the rest of the entries.

With MinValue, the entry is probably excluded whenever Calendar_CreatedOn_From is later than that. A test should feed a non-DateTime STARTDATETIME and confirm the loop continues and an error is logged.